The line-collection series no longer fits the shared series base classes. The other XY series (polygon, band, area-style ones) already use the common names for the disposed state, the owning view, the owning chart and the legend hooks. This file still uses its own older names: m_bDisposed, m_viewXY, m_graphics and the ILegend_* overrides. It should build against the base again and behave as before. Disposing removes it from the view's line-collection list. Hit testing and stroke building work through the chart's renderer. The legend shows its title, title colour and line colour.

Right now this series reaches its surroundings through three members that the sibling series no longer use. It checks m_bDisposed to decide whether to remove itself from m_listLineCollections. It casts m_viewXY to ViewXY right before it reads the graph segment from m_axisY. It goes through m_graphics for everything render-related: m_rd for PointStroke and IsPointOverStroke, m_polyLineRenderer for RenderPolyLine, BackgroundColor for the blink highlight, and the segment geometry fields when building the tracking search rectangle. Its legend support is four overrides named ILegend_SuggestItem, ILegend_GetTitleColor, ILegend_GetTitle and ILegend_GetColor.

The other series files now use IsDisposed, m_Parent and m_Chart. Their legend overrides are named GetXAxisUnitScaleExtension for the "text plus include-in-legend" hook and GetLegendBoxColor for the title colour. The polygon series reads m_Parent.Chart.m_viewXY in its disposal hook. The band overrides GetXAxisUnitScaleExtension(out string) where it used to override GetLegendStringAndCheckIfShouldBeIncluded. So the base most likely declares these names now, and the old overrides in this file no longer match anything. That is the need: this file has to follow the same naming, or it stops compiling.

I could add shims in this class that forward the old names to the new ones. That would keep two names for the same state, and it is exactly what the sibling files avoid. They switch straight over to the shared members, so I do the same. The name GetXAxisUnitScaleExtension is unclear for something that returns legend text and a visibility flag. Still, it is the name the band and another sibling override with that exact signature, so I match it rather than invent one. The title-text and line-colour hooks become GetTitleTextParameters and GetTitleColor. I still need to confirm that the base declares both with the same return types.

The semantics must not change. Every null guard stays in place with the new member substituted. HitTest returns false when m_Chart is null, as it did for m_graphics. Stroke creation returns early when m_Chart, m_Chart.m_rd, m_axisX or m_axisY is null. The polyline path frees its data first and then returns if the chart or renderer is missing. The disposal hook keeps the full chain check, m_Parent, m_Parent.Chart and m_listLineCollections, before it removes the node. One asymmetry stays: stroke creation does a hard cast (ViewXY)m_Parent, while the other method uses "as" with a null check. I keep each as it is. I also need to check that IsDisposed reads the same flag m_bDisposed used to, so the removal fires at the same point in teardown.

The catch is coverage. Any reference to m_graphics, m_viewXY or m_bDisposed that I miss breaks the build, or worse, binds to some other inherited member if that name still exists in the base. I'll search the whole class for all three, and also check any partial or helper class for this series. Other callers of the ILegend_* names, such as the legend box code, probably already call the new names because the sibling series override them. That still needs a look.

A test should pin down several behaviours. Disposing a LineCollection owned by a ViewXY removes it from m_listLineCollections. The legend entry shows the title text and title colour, is omitted when ShowInLegendBox is false, and uses the line style colour. HitTest returns false with no chart attached and true over a rendered stroke. With Highlight.Blink, the highlight stroke takes the chart's background colour. The tracking search rectangle still spans the graph segment between its top location and bottom offset.